In the domain-loading failure paths, the result object's failure flag is set twice, and the error text is copied into a throwaway local first. The powershell command runner also resets its results and errors right after declaring them as null. Tidy this redundancy without changing behavior, so the failure handling reads clearly and is easier to maintain.

Both failure branches of the domain-loading method set allOnlineDomains.IsSuccess to false, store Office365Service.CommandError or ConnectError in a local named error, show a MessageBox, and then set IsSuccess to false again before assigning ErrorMessage from that local. The second IsSuccess assignment does nothing new, and the local only postpones reading the property. I keep the first IsSuccess = false and assign ErrorMessage straight from Office365Service.CommandError or ConnectError after the message box. One small edge case: the property is now read after MessageBox.Show rather than before. That only matters if showing the dialog could change the service's error state, which seems unlikely for a modal box but is worth a quick look.

In the powershell runner, results and errors are already initialized to null where they are declared, just before the try, so setting them to null again at the top of the try is dead code and can go. A test should confirm that each failure branch returns IsSuccess false and carries the matching error message.